The two switches that turn a sale's payment code into the NFC-e/NF-e tPag code and into a readable description are written with bare numbers (1, 7, 12, 21, 90, 99 and so on). Nobody can tell which payment method each number is without looking it up, and the two switches could drift from the project's TipoMeioDePagamento enumeration without anyone noticing. Please make both switches refer to the payment methods by name from that enumeration. The mapping must stay exactly the same, because these values go into fiscal documents.

Right now there are two parallel switches on codigoVenda. One sets meioPagamento to the two-digit tPag string, for example "01" for cash, "17" for dynamic Pix and "20" for static Pix. The other sets descricao to a Portuguese label. Both branch on raw integers. A comment near the top even has to explain that 21 gives "17" and 15 gives "20", which shows how opaque the literals are. The same grouping appears in both switches: 1, 7 and 12 together, 4 and 5, 3 and 20, 2 and 19, and 9 and 14. A final block of codes (8, 10, 11, 16, 18, 23) is listed on purpose but produces no tPag, so those codes keep "??".

The problem is readability and drift, not behaviour. The project already has a TipoMeioDePagamento enumeration that names these methods, so the numbers are duplicated knowledge. I replace each literal with the matching member cast to short, for example Dinheiro, ValeHaver, CartaoPrePago, PixQrCode, PixManual, SemPagamento and Outros. The cast to short is needed because codigoVenda is probably a short, and a case label has to be a constant of the switch type. An enum member cast to short is a constant expression, so the switch stays a plain constant switch.

I could instead change the parameter type to the enum itself, or replace both switches with one lookup table. Both would reach into every caller and change the method signatures. That is more than this cleanup needs, and it is riskier for code that feeds fiscal XML. Keeping the switch shape means each arm changes only its label, and the two switches remain easy to compare side by side.

Codes 18 and 23 stay as literals in the no-tPag block. I am not confident the enumeration has members for them, and inventing names would be guessing. Whether such members exist still needs a look. The member name MeioEletrônicoNaointegrado has an accent and odd casing. I use it exactly as it is spelled and leave renaming it to a separate change.

The real risk is a member whose underlying value differs from the literal it replaces. In that case the cast still compiles, but the mapping silently changes. So I check every member against the enum definition: CartaoCreditoTef must be 20, CartaoDebitoTef 19, BoletoBancario 17, CreditoBancoCaixa 13, CarteiraDigital 24, CashBack 25, MeioEletrônicoNaointegrado 22, SemPagamento 90 and Outros 99, and the others likewise. If two members shared a value, the compiler would reject the duplicate case labels. That helps, but it does not catch a member with a wrong value. The default branch, the comment about 21 and 15, and the string outputs all stay as they are.

A test should run every code from both switches through each method and compare the result with a fixed table of the current outputs. For example, 1, 7 and 12 give "01" and "Dinheiro"; 21 gives "17"; 15 gives "20"; 90 gives "90"; 99 gives "99". It should also confirm that 8, 10, 11, 16, 18 and 23 still yield "??", and that a code outside every case follows the same default path as before.